When the game asks the billing service for product data, it sends only the store identifiers. The service therefore has no idea what price each item is supposed to cost. Without a live store answering, the prices that come back to the inventory cannot match the items' own store prices. The request should carry each item's configured price along with its identifier.

Today `RequestProductData` turns each `InventoryItem` into the string form of its `storeIdentifier` and hands that array to `BillingService.RequestProductData`. The callback then feeds each returned product's `productId`, `price` and `formattedPrice` into `InventoryManager.Instance.UpdateItem`. Because only ids go out, whatever answers the request has to invent prices. I want it to be able to echo back the item's own `storePrice`.

I'll build `BillingProduct` values instead of strings, each with `productId` and `price` filled in, and pass those. I could keep the string array and have the service look prices up in `InventoryManager` itself. That would tie the billing layer to the inventory, while the product type already carries both fields. The `BillingService.RequestProductData` signature has to accept the new array, and its callers need a look. The request leaves `formattedPrice` empty, so the responder probably has to produce it. It is also worth checking that `storePrice` and `price` agree in type. A test should pin that, after a request, each item's price in the inventory equals its `storePrice`.